When a language line has an empty English-name column followed by a native name, the parser shifts the native name into the English-name slot and loses the native name. Empty columns should keep their position, and lines with trailing tabs should still parse.

The parser finds the first tab, takes the rest of the line and calls Trim() on it, then looks for a second tab in that rest to split the English name from the native name. Trim() removes leading whitespace as well as trailing, and a tab is whitespace. So for a line like code, tab, tab, native name, the separator tab that marks the empty English name is removed. IndexOf('\t') then finds no tab, and the native name is read as sEnglishName. The purpose of the trim, as its comment says, is only to let trailing tabs with no native name parse, and that needs trimming at the end only.

I'm switching to TrimEnd() and updating the comment to match. Leading spaces before a real English name are still handled because sEnglishName is trimmed on its own afterwards. I still need to check how the code after this point deals with an empty English name. Tests should cover three cases: an empty English column with a native name, where both fields must land in the right slots; trailing tabs with no native name; and leading spaces before the English name.